The field holding how many matrix outputs a source gets is named `m_enoutputCount`. The `m_en` prefix reads like an enum, and the lowercase `output` breaks the naming style, yet the field is a plain int. It should be renamed to the usual integer-member style, without any change in behaviour.

The field is a private int that defaults to 1. The tree-node click handler sets it to the Maximum of the Video, DVI, HDMI or VGA up-down box, depending on the source type. HDMIA and HDMIB share the HDMI box, and other types keep the value from the last click. The send path then loops from 1 to that count inclusive and calls SendMatrixCommand once per output. A count of zero or less sends nothing. The name `m_enoutputCount` puts it next to `m_enSourceType`, which really is an enum, and `m_enSourceID`, which is a string. That misleads anyone reading the loop bound.

I'm renaming it to `m_nOutputCount`, which fits `m_bIsSendMessage`-style prefixes. I'll update the declaration, the four assignments in the switch, the loop bound, and both comments that name the field. Anything else that refers to the field probably still needs a look so the build stays clean. The logic stays as it is, so an existing test of the per-output command count should pass unchanged.